The logger factory's accessor has an unreadable name, so every class that builds its static logger, including WelreLioUIUtils, calls something nobody can recognise or search for. Callers should obtain loggers through a clearly named GetLogger call so logging setup is readable and consistent across the codebase.

Today WelreLioUIUtils initialises its static readonly ILogger by calling the factory class ___x__xxxxxx_x_x_xx_xx through a method whose name is an unclear run of underscores and x's, passing an empty string as the category. The same opaque call sits in many other static logger fields: ClientDataMigrations, TextHelper, GuidReferenceRefresher, ContentLocation's surroundings and others. The factory method is being given the readable name GetLogger, so every call site has to switch over. I'm keeping the argument exactly as it is here (the empty string) and not touching the other files' encoded category strings either, since only the method name changes.

I could have added a forwarding alias and left callers alone, but that keeps two names alive; renaming and updating each caller is cleaner. The fields stay static readonly with the same types. Any remaining reference to the old name, including in files I haven't opened yet, still needs a search. A build is the main check; a small test that the logger field is non-null after type initialisation is enough.